When a reservation has several unit allocations that need an advance payment, the deposit given to each allocation is wrong. Each one gets the running accommodation total as it stands at that point in the loop, so an allocation's deposit takes in the charges and fixed discounts of the allocations handled before it, and the result depends on list order. Each deposit should be that allocation's own accommodation charges after its own discounts. Also, when there is no accommodation row, the reservation's net accommodation charges keep a stale value from an earlier calculation. They should come out as zero.

At present the account-type-1 block walks reservationAccommFolioChargeList and adds each charge into ChargeTotal, applying percentage discounts as it goes. Then, when there are allocations, it walks unitAllocationList, subtracts each allocation's fixed discount, and for allocations with advPaymentReqd it sets GrossDepositReqd to ChargeTotal. ChargeTotal is the sum across every allocation, so the first allocation needing a deposit gets the whole reservation's accommodation total less only the fixed discounts applied so far. A later one gets the same total less more discounts. The existing comment already admits that order affects the deposit. That is the bug.

I could run a second pass that recomputes each allocation's charges from the folio list. But the per-charge logic that works out how much each charge adds to ChargeTotal is long and branches on DiscTypePerc, and copying it risks the two copies drifting apart. A lighter way is to take ChargeTotal before each folio charge, then after the branch add the difference to a dictionary keyed by that charge's UnitAllocation. In the allocation loop I take ChargeTotal again before the fixed-discount handling, so the allocation's own discount effect is ChargeTotal minus that value. The deposit then becomes the dictionary share plus that difference. An allocation with no folio charges gets zero from TryGetValue plus whatever its discount contributes, which looks right. This relies on the UnitAllocation objects on the charges being the same instances as those in unitAllocationList, because the dictionary compares by reference unless equality is overridden. That needs a check, probably in how the lists are loaded.

Separately, NetAccommCharges is only assigned when an accommodation total row exists, and NetNonAccommCharges is derived from it. A reservation with no accommodation would then carry the value from an earlier run. I reset it to zero at the start of the calculation, next to the fresh totalRowList, and update the comment near the later assignment to match.

Tests should use a reservation with two allocations, both needing a deposit and both with fixed discounts. Each GrossDepositReqd should equal that allocation's own net charges, and swapping the order should give the same values. Another test should recalculate a reservation after its accommodation is removed and check that NetAccommCharges is zero.